The names in the room and connection code do not follow one style. Entries in the connect lists (Allow, Invites, Connecting, Disconnects) expose a lowercase `userId`. Member roles and message types mix English casing with Chinese identifiers, such as `teacher`, `NormalStudent` or `普通成员`, and `系统消息`/`历史消息`/`HistoryHeader`. The room's coin settings sit behind a property whose name does not match the rest. The model types are being renamed to one consistent scheme, and every page that reads them has to follow so the project builds. Nothing the user sees should change: the same menus, coin amounts and connect resets.

This page reads the shared model in three places. When a student's video comes on, it checks the Allow, Invites and Connecting lists by each entry's `userId`. If the student is in none of them, it sets their `ConnectStatus` back to None and calls `IMManager.SendMultiConnectBroadcastMsg`. The member and chat-message context menus add the "智学币 +" item only when `RoomInfo.ZXCoin.CanSendZXCoin == 1`. The member menu also needs an ID and the Student role. The message menu also needs the message to come from someone other than the current user and not from an assistant. The header appends `SingleZXCoinCount`.

The need comes from outside this page. The connect entry type's user id property is becoming `UserId`, and the room's coin settings object is being exposed as `RoomInfo.CydeZo`. I don't know where that name comes from, but it is the name the model uses now. Once those land, this page stops compiling until its references follow. I could add an old-name alias on the model instead, but then two names would stay in use for the same thing, which is exactly what this cleanup removes. So I update the references directly and leave the logic alone. Every comparison, including the `== 1` gate, the role check and the nested Any checks, stays exactly as it is.

Other pages need the same treatment. The Disconnects lookup uses `UserId`. Red packet code reads `CanSendZXCoin`, `LastFullClassCount` and `LastSmallClassCount` through the new property. Roles become `Teacher` and `Student`, replacing `teacher`, `NormalStudent` and `普通成员`. Message types become `System` and `History`, replacing `系统消息`, `历史消息` and `HistoryHeader`. Collapsing `HistoryHeader` and `历史消息` into one `History` value is the change to watch. I should confirm that no code relied on them being distinct values. The clear-screen path still needs to keep only one history entry visible.

The compiler catches any reference I miss. Beyond a clean build, a test should pin down the behavior. The coin menu item appears only for `CanSendZXCoin == 1` and carries the configured amount in its header. A student whose video comes on while absent from all three lists is reset to None and the state is broadcast again.